When creating a new delivery note (BL), selecting a stock production line shows its quantity in stock. The reserved-quantity and entry-price boxes are not filled for that line. A user preparing a note therefore cannot see how much of the product other notes already hold, or what it cost on entry, before choosing a quantity and sale price. Picking a line should fill both boxes for that line, and a UI test should cover this.

When the current stock line changes in the new-BL form, the handler sets textBoxQteEnStock from stockProdCourant.Quantit_stocke_produit. It also clears the packaging grid and resets the quantity, piece and sale-price spinners. It never touches textBoxQteReserv or textBoxPrixEntree, so they keep whatever they held before. I'll fill them in the same spot. The reserved quantity comes from the existing calulQteReservProduit() and the price from the line's strPrixEntree. Both already exist, so I add no new calculation to the form. Setting them in that handler keeps all three stock-related boxes in step for every change of selection.

For the test, I'll create a product with 100 kg in stock at an entry price of 2.5, plus an unvalidated note (Tag_etat_Bl false) that holds 7 kg of it. Then I open the form, move bindingSourceLignesStockProd to that product, and check that the boxes read "7" and "2,5 dt". The expected price text depends on a comma decimal separator and a " dt" suffix, so it probably relies on how strPrixEntree formats the number under the test culture, and I should confirm that. Moving Position should fire the same current-changed path users hit. I also need to check that calulQteReservProduit counts the unvalidated note's line for this product, since that is what makes the reserved figure 7.